The FlipX and FlipY helpers for 2D arrays work, but their local variable names are backwards: the variable called "row" holds the column bound and "col" holds the row bound, so FlipX needs a comment explaining this. I want the names to match what they hold, so the code is easy to read and maintain, with behaviour unchanged.

Both methods currently assign GetUpperBound(1), the last column index, to `row`, and GetUpperBound(0), the last row index, to `col`. The logic is still right. The new array is sized [col+1, row+1], which is the source shape. FlipX writes newAr[j, row - i], which mirrors along the second dimension. FlipY writes newAr[col-j, i], which mirrors along the first. The trouble is readability. Anyone reading `row - i` takes it as a row index when it is really a column index, which is why FlipX carries a comment to explain the swap. FlipY has no such comment and is just as confusing.

I will swap the names in both methods and drop the comment, rather than keep the comment and copy it into FlipY. So `col` becomes GetUpperBound(1) and `row` becomes GetUpperBound(0), the allocation becomes [row+1, col+1], and the index expressions become col - i and row - j. Every index keeps its value, so the output must be identical. Other helpers in this class probably use the same convention and need a look. A test should pin behaviour on a non-square array, such as 2×3, checking shape and element placement for both flips, since a square array would hide any mix-up of the dimensions. It should also cover an empty array, where the upper bound is -1 and the result should be empty.